There is no UI test covering what happens when someone picks a different user from the user dropdown in the applet selector. Choosing a user should show the loading indicator, sign that user in against the backend, and land on the settings menu with the account's current user updated. If sign-in fails, for example because of a wrong password, the app should go to the error scene and keep the previously active user. A regression in this switch would leave families on the wrong profile or stuck on a spinner, so the behaviour needs a test.

The existing ActivityUITests already start the fake backend, reset its data, and mint a token for an account before driving UI components directly. The user dropdown item has had no such coverage. From what I expect of UserDropdownItem, it is built with Init, taking a user, a loading object and some flags. Its button click probably activates the loading object and starts a login request. On success it stores the user in AccountData and loads the settings menu scene. I still need to confirm the exact failure path, but it probably routes to Definitions.Scenes.ERROR.

I'll build each item by hand rather than loading a scene or prefab, so the test stays quick and self-contained. That matches how the other tests in this class use the Set helper to fill private serialized fields. The item needs a name text, a user image, an icon background, a row image, a button, and a UserIconsScriptableObject. I create that scriptable object in memory with two sprites and two background colours, so that icon indices 0 and 1 are both valid. The second argument to Init is null and the flag is false. I should check that Init accepts a null there without throwing.

The first case picks user 12, "Pau", with password "2222". The test checks that the loading object becomes active as soon as the click happens. It then waits up to 30 through Runtime.RunUntil for the settings scene, and checks that AccountData.UserId is 12 and AccountData.User.name is "Pau". This assumes the family@example.com seed data contains that user with that password, which I need to verify in the fake server. The second case tries user 11, "Ana", with the wrong password "9999". It expects the error scene, and AccountData.UserId must still be 12. That is the key part: a failed login must not overwrite the current user.

Before the second click I issue a new token, because the first login may have replaced or consumed it. Only the test file changes. No production code is needed, assuming the component already behaves as described.